Reading a rack's program pages fails whenever a program holds a temperature below zero. The device sends each temperature as a 16-bit signed value. Only TemperatureType0 on page 3 is decoded correctly today. TemperatureType1 on page 3, TemperatureType2 and 3 on page 4, TemperatureType4 and 5 on page 5, and TemperatureType6 and 7 on page 6 all throw an overflow error for any raw value above 32767. As a result, the whole page read aborts. Every temperature array on these pages should accept negative temperatures the same way TemperatureType0 already does.

Each page reader builds a BinaryReader over the received bytes. It reads eight UInt16 values per array and passes each one through CommGr.ReverseBytes to fix the byte order. It then stores the result in an Int16 array on the rack's page structure. Most temperature arrays convert that result with Convert.ToInt16. The comment on page 3 says TemperatureType0 uses a wrapping cast instead. The same comment says the other arrays on that page throw above 32767. That fits ReverseBytes probably returning an unsigned 16-bit value, which Convert.ToInt16 range-checks.

The cause is a mismatch between the wire format and the conversion. A negative temperature such as -10 arrives as its two's-complement bit pattern, which reads as an unsigned value well above 32767. Convert.ToInt16 treats that as an out-of-range number and raises an OverflowException. It does not reinterpret the bits. One negative setpoint in any of these arrays is enough to make the whole read fail.

The code already shows the right fix. TemperatureType0, and ExeTypeType5 on page 5, use a plain (Int16) cast. In an unchecked context that cast keeps the 16 bits and reinterprets them as signed. That is exactly the decoding a signed wire value needs. I considered other approaches, such as subtracting 65536 by hand or reading with ReadInt16 before the byte swap. Both would add a second convention to the file and depend on ReverseBytes' overloads. Using the same cast as TemperatureType0 keeps every temperature array decoded the same way. The (Int16) cast only wraps if the project is not compiled with checked arithmetic as the default. I should confirm that setting, because a checked build would keep throwing.

Edge cases come straight from two's complement. Raw values from 0 to 32767 come out the same as before, so existing positive temperatures are unaffected. 0xFFFF becomes -1. 0x8000 becomes -32768, the most negative value. Nothing else changes about read order or count: each array still consumes exactly eight words, so the offsets of later fields stay the same.

Beyond the seven conversions, the page 3 comment needs updating. It currently says only TemperatureType0 wraps and the other three arrays throw. After this it should say that both temperature arrays wrap and that the two ExeType arrays on that page still throw above 32767. I am keeping the ExeType arrays out of this task and not touching them. Whether they should also wrap is a separate question worth raising. It may also be worth checking whether other code reading these Int16 arrays assumed they were never negative, for example in display or validation logic.

A test should feed each page reader a byte buffer in the device's byte order. For every temperature array it should place sample raw words such as 0x0000, 0x7FFF, 0x8000 and 0xFFF6, and check that they decode to 0, 32767, -32768 and -10 without an exception. The test should also check that fields read after the temperature arrays still land on the right values, so a shift in the read position would be caught. A regression case with only positive values should produce the same results as before.